A logged-in user cannot change their own password. The service should accept a password change from a session only when the caller supplies the current password correctly. After the change the old password should stop working and the new one should log in.

Today the only place a password gets written is the user update path. It runs a raw UPDATE that stores VaultPasswordHash.Compute of the new password, and only an admin-style user edit reaches it. A self-service ChangePassword call needs two things this class lacks. It needs the user behind an open session, because the caller is identified by a session GUID and not by a user id. It also needs one shared way to set a password. I'll add GetSessionUserID, which reads the sessions row only where logouttime IS NULL, so a logged-out session yields 0 and no user. A missing row also returns 0 rather than throwing. SetPassword will hash through VaultPasswordHash.Compute, and the user update path will call it instead of its inline SQL, so the two paths can't drift in how they hash.

Checking the old password is still up to the caller. I probably need to reuse the existing login check before calling SetPassword. A test should show that a wrong old password faults with 1001 and a correct one returns 0. It should also show that a login with the old password then fails and one with the new password validates.